BladeDance still uses bare magic numbers for a target's death state and for the normal attack type. A reader has to know what 4 and 1 mean. The wanted outcome is that the code reads by name, as the other spell and enemy classes already do, with behaviour unchanged.

While picking a target, BladeDance skips any enemy whose State is 4 or whose Position is not below 3.45. Among the rest it keeps the one with the highest actualHP. When the blade lands within 0.1 of that enemy's position, it calls enemy.Atacked(1, value * Wizard.Strength * 0.005f). The 4 means the dead state and the 1 means a normal attack, but only someone who already knows the Person numbering can tell. The same cleanup is going on in Efreeti, SoulShaman, SwordCut, Smoke and Poison, which are switching to names like DEATH, WALK, ATACK, Evolution.WEAPON and Evolution.POISON.

I'll use Person.DEATH and Person.NORMALATACK. These are the named constants on Person, not new local ones, so each value is defined in one place. Before doing this I still need to check that DEATH is 4 and NORMALATACK is 1 in Person. If either value differs, the targeting or the damage type would change without anyone noticing. The 3.45 bound, the 0.1 tolerance and the tie-breaking by highest actualHP all stay as they are. A test should pin down that dead enemies are still skipped and that hits still go through as normal attacks.